The guild academy test only checks that the tribute slot has loaded its tribute. It never checks what the academy shows for that tribute's costs. The test should also confirm that each cost, the gold and then the iron ingots, appears with its item name and the amount the hero holds. Without that check, a wrong or missing currency display would go unnoticed.

Right now the test opens the guild house, clicks the academy, takes the second entry of the academy's `_tributeSlots` and waits until that slot's `_tribute` is set. Then it clicks the tribute and checks the ingot count. Nothing looks at the cost display. I want to assert on the `QLGuildTributeAmountSlot` children of the academy, reading each one's `QLItemIcon` item name and its `_textAmount` text. The expected values are "Gold 5000" and "Iron ingot 8", in that order, which matches the comment about gold first and 8 ingots held.

To reach the academy twice, I'll hold it in a local variable instead of calling `GetComponentInChildren` inline. Some amount slots may exist without an icon, probably unused ones, so I'll filter to those that have a `QLItemIcon` before reading. The assertion has to come after the wait, because the slots are probably only filled once the tribute has arrived. It must also come before `OnClickTribute`, since clicking changes what the hero holds. The barter test reads these same amount slots, so the name-plus-amount format keeps the two tests consistent.